The classic level win test checks the result popup, the win animation, stars, best score and the next level unlocking. It never checks that winning makes the device vibrate, so that feedback could quietly stop and no test would fail. The test should require the vibrate on a win.

Today the win test calls Play.Solve and then waits with Play.Until for PopupResult. After that it checks the "FR_Win" animation, the (3, 2) star and best pair, and that level 2 unlocks. Nothing checks for the vibration. Under the test harness the vibrate probably writes a "[Vibrate]" marker to the console rather than buzzing anything, so the natural check is to capture console output during the win and look for that marker. JobTests is gaining a public static Log(Action) helper that swaps Console.Out for a StringWriter and restores it in a finally block. I'll reuse it rather than write another capture in GameTests.

The wait for the result popup has to sit inside the captured action along with Solve. The vibrate may fire a few frames after the solving move, when the win plays out, so a capture that holds only Solve could miss it. The Assert.True stays inside the lambda; an assertion that fails there still throws, and the helper's finally still restores the console. The existing checks after the capture stay as they are. The test should pin down only that "[Vibrate]" appears during the win, not how many times.